Looking up an entry's integer or text value with PrintQueue or RebuildXmlFile always requires a fallback argument, even when callers only want 0 or null back for a missing or mismatched entry. That fallback should be optional, so these common lookups stay short and consistent.

Both methods index `this[activeUri]` today and check the type of the result. PrintQueue returns `(int)secondLine.ExitPciture` when the entry is a ContextHelper. RebuildXmlFile returns `secondLine.ToString()` when it is an IconType. Otherwise each returns the caller's `firstNames`. The natural fallbacks are 0 for the int and null for the string, so I make those the default values of `firstNames`. I prefer this to adding one-argument overloads, which would copy the same one-line body next to the near-identical sibling helpers.

Existing callers that pass an explicit fallback keep working, including the one that now casts `base.queryDisposed` to int. I still need to check for any other overload taking only a StubToken, since that could make calls ambiguous. Callers that omit the argument on RebuildXmlFile must handle null. Tests should cover three cases for each method: a missing or wrong-typed entry with no argument yields 0 or null, an explicit fallback is still honoured, and a matching entry returns its value.